When an action is taken on a delivery from the delivery screen, the delivery record keeps its old status. Sending it out, finishing it or cancelling it should record the matching delivery status, and a finished delivery should get its delivered date. Today the delivery listing and reports show stale information.

Right now the handler treats printing the delivery listing as a special case and returns early. For every other action it goes straight to Processamento.EntregaAcao(item, acao) and then refreshes with DoPesquisar. As I read it, EntregaAcao only changes the status of the order. The delivery item itself is never given a new Situacao or DataEntregue before it is passed in. So the status stored on the delivery never follows the action.

My plan is to set the item's status just before the call, mapping each action to one status. EnviarParaEntrega becomes EmEntrega. Finalizar becomes Efetuada, with DataEntregue taken from Pesquisa.ObterDataServidor() so it uses the server clock and not the client's. Cancelar becomes Devolvida. Any other action leaves the item unchanged.

Whether EntregaAcao actually saves these fields from the item still needs a look. If it doesn't, it has to change too.

A test should check three things. The status stored after each action must match the mapping. Finalizar must fill DataEntregue. Printing must not touch the item.